The preprocessing code is hard to read. Its class summary calls it "Stage 1", which means nothing to a reader of this file. In the component-labelling pass the label count is held in a variable named `n2`, which says nothing about what it counts. The wanted outcome is clearer naming and documentation with no change at all in behaviour, so the code is easier to maintain.

In Preprocess, after the union-find pass fills `lab`, `par.Count` is copied into `n2`. That value sizes the per-label bounding-box and count arrays (`minY`, `maxY`, `minX`, `maxX`, `count`) and bounds the loop over labels that collects glyph heights. The name hides that it is the number of labels. I'm renaming it `labels` and updating the array allocations and the `for (int l = 1; l < labels; l++)` loop to match. The bound stays exclusive and the scan still starts at 1. The doc comment drops "Stage 1:" because the pipeline numbering isn't explained anywhere near this class, and the rest of the summary already says what it does.

This is part of a wider naming cleanup. Layout's `W`/`runLen` and Grabs' tuple and lambda names are getting the same treatment, so I'm not restructuring anything here. I only need to make sure no other use of `n2` is left in the method, and that `labels` doesn't clash with an existing local. Nothing observable changes, so the existing glyph-height and skew results should match exactly. Those tests are the check, and no new test is needed.